ReadBool currently reads stored "0" and anything starting with "N" as false, so such values override the caller's default. Only the false form that WriteBool itself writes ("F…") should read as false; other unrecognised text should yield the supplied default.

ReadBool reads the string with ReadString, uppercases it and switches on the first character. '1', 'T' and 'Y' return true. '0', 'F' and 'N' return false. Anything else falls through to Default. Because of the '0' and 'N' cases, values that WriteBool never produces, such as a hand-edited "0", "No" or "None", come back as false instead of the default the caller asked for. The comment describes the same set of cases, so it has to be reworded to match the new rule.

I keep the true side as it is and remove only the '0' and 'N' cases, so that false means exactly what WriteBool writes. I could have added more literals, but that would keep guessing at meanings the writer never produces. Other callers or docs that relied on "0" or "N" meaning false probably need a look. Tests should cover:
- "f" and "False" reading as false.
- "0", "n" and "No" now returning Default for both values of Default.
- lowercase "t", "y" and "1" still reading as true.